When the beam formation type of a phased-array group changes at runtime, for example from a phased-array formation to conventional and back, listeners that subscribed to gate-enabled changes through the aggregate event stop receiving notifications. This happens because the formation settings object they were attached to is replaced by a new one. The formation teardown also seems to use the wrong previous formation type, and the exposed current contexts and formation values are not refreshed after the switch. Gate-enable notifications, contexts and formation should all stay correct across any number of formation switches.

Today the IsGateEnabledChanged event accessor forwards each handler straight to whichever of _phasedArraySettings or _conventionalSettings exists at subscription time. When the formation changes, the settings object is rebuilt in the formation-creation switch, and the new instance has no subscribers. Anyone who subscribed once, probably a view model watching gate toggles, silently loses notifications. My fix is to keep a private multicast delegate, _isGateEnabledChanged, that tracks every add and remove alongside the existing forwarding. Whenever a new PhasedArrayFormationSettings or ConventionalFormationSettings is constructed, I attach that stored delegate to it. The alternative would be to have the settings objects raise a shared event or to reroute through an intermediate handler. Replaying the accumulated delegate is the smallest change and keeps the accessor semantics. If no one has subscribed yet, the field is null, and adding a null delegate to an event is a no-op, so that case needs no guard.

In the formation-change handler, UpdateFormation is called with _lastFormationType as the old type, but the value actually being left is _currentFormationType, and that is what the comparison just checked. If _lastFormationType lags, the wrong settings would be torn down. I will pass _currentFormationType instead. After switching, the _contexts and _formation observable values still point at the previous formation, so I refresh them from GetCurrentContextsOrNull and GetInternalUltrasoundFormation. I do this after SetFormationType so they reflect the final state.

One thing to check is whether UpdateFormation's disposal path unsubscribes the stored delegate from the old settings object. If it doesn't, the old instance could keep a reference and leak, though it won't double-fire because it is no longer driven. A test should subscribe once, switch from phased array to conventional and back, toggle a gate, and assert exactly one notification. It should also check that unsubscribing before a switch means no notification afterwards, and that the observable contexts and formation values change after the switch.